The update check that compares the downloaded version string with the running program's version is hard to read. Its variable names are leftovers that do not say what they hold: one name suggests a particular device, another says "approximation", and one differs from another only by a trailing underscore. The cleanup in the finally block also uses a needless cast before disposing. I want the version comparison to read clearly, with names that say which value is the downloaded version and which is the program's. Behaviour must not change, so that later work on the update logic is safer.

The update check strips quotes from the downloaded text `w` and splits it on dots into `wersja_approx`. When that array is non-empty, it packs the four parts into a ulong, `wersja_bbm_xenta350`, using multipliers of 256, 65536 and 16777216. It does the same to `Application.ProductVersion` through `wersja_bbm_` to get `wersja_bbm`, and offers the update when the first value is greater. The logic is sound, but the names get in the way. `wersja_bbm_xenta350` sounds like a device version, not the version just downloaded. `wersja_approx` holds string parts, not an approximation. `wersja_bbm_` and `wersja_bbm` differ only by an underscore even though one is an array and the other a number. Anyone reading the comparison `wersja_bbm_xenta350 > wersja_bbm` has to trace both values back to see which side is remote.

I am renaming along the two axes that matter: downloaded versus program, and parts versus packed number. That gives `czesciWersjiPobranej` and `wersjaPobrana` for the downloaded side, and `czesciWersjiProgramu` and `wersjaProgramu` for the program side. The final test then reads directly as "downloaded newer than program". I am keeping the Polish naming because the surrounding comments and identifiers are Polish, and the same cleanup is happening elsewhere in the project, for example `numerWiersza` and `wybranyFormat`. I considered pulling the duplicated packing expression into a helper, but that changes structure, and this step is meant to be a pure rename. The guard, the indexing, the multipliers and the `Convert.ToUInt16` calls all stay exactly as they are.

In the finally block, `((IDisposable)fr).Dispose()` becomes `fr.Dispose()`. This only compiles, and only behaves the same, if `fr`'s declared type exposes a public `Dispose`. I still need to check that declaration before relying on the change. If the type only implements `IDisposable` explicitly, the cast has to stay. The null check in front of the call stays either way.

Since nothing functional should move, the key check is that every old name is gone from the method and that no rename was applied to the wrong side. Swapping `wersjaPobrana` and `wersjaProgramu` in the comparison would silently invert the update prompt. A test should pin the comparison down. A downloaded version higher at the first of the four positions where the two versions differ must trigger the update prompt. An equal version and an older version must not. The reader must still be disposed on both the success path and the failure path.